Two string helpers need their behaviour pinned down. DiffWith should report two strings as different when one has an extra line, and say the difference starts at that line. SplitBy should treat a quoted field that holds no separator as one whole field, so the fields after it stay in their places.

I want regression tests next to the existing string tests for two cases that are easy to get wrong. For DiffWith, "first line" against the same line plus Environment.NewLine and "second line" must give AreEqual false and LineIndexDiff 1. A comparison that only walks the shorter text would probably call these equal or point at line 0. I use Environment.NewLine rather than a literal "\n" so the test matches the platform's line splitting.

For SplitBy, quote handling probably only expects quotes around text that contains the separator. In that case "1,\"TROX AH\",AH-0" could merge or shift the later fields. The expected result is three fields, with the quotes kept on the middle one: "1", "\"TROX AH\"", "AH-0". I compare with SequenceEqual so both order and count are checked. If either test fails, the helper itself needs a look and a fix.